In the settings dialog, seven dropdowns (rear detection speed, rear detection distance, preboarding stop time, start time to get off, video quality, buzzer operation and buzzer action) draw their choices from one shared dataset through dotted paths such as "Quality.Name". Their list position is then tracked through that shared dataset rather than by each dropdown alone. Each dropdown should list only its own choices, show and keep the value read from the card, and change independently. Otherwise the settings written back to the card may not be the ones the user chose.

Today each of these seven combo boxes has its DataSource set to the whole dataSet. Its DisplayMember and ValueMember are navigation paths such as "RearDetectSpd.Name" and "RearDetectSpd.Id", "BuzzerAction.Name" and "BuzzerAction.Id", and so on. WinForms resolves that by going through the form's BindingContext to a currency manager keyed on the dataSet plus the table path. The list and the current position therefore belong to that shared entry, not to the combo box alone.

The likely cause of the trouble is that sharing. Any other control on the form that binds to the same dataSet with the same table path gets the same currency manager. Moving one then moves the other, and code that sets SelectedValue can be overridden when the shared position changes. Dotted members also make the dialog depend on table names in the dataset schema staying exactly as the strings spell them. I can't be fully sure which of these the user is seeing. But binding each list directly to its own table removes both problems at once.

So I point each combo box at its table field: tblRearDetectSpd, tblRearDetectDistance, tblPreboardingStopTime, tblStartTimeGetOff, tblQuality, tblBuzzerOperation and tblBuzzerAction. The members become plain "Name" and "Id". Another route is to keep the dataset source and give each combo box its own BindingContext or a separate BindingSource. That would add objects and still rely on the dotted path strings. The table fields already exist for the dataset, so binding to them is the smallest change, and it is the form the designer itself produces. Everything else on these controls stays as it is: location, size, tab index and drop-down style.

There are edge cases I need to check. In InitializeComponent the cmbRearDetectSpd section comes before the dataSet section, where the tables get their columns. Setting ValueMember to "Id" on a table that has no "Id" column yet can throw. I need to confirm that the dataSet and these tables are inside BeginInit/EndInit at that point, or that their columns are defined earlier. I also need to confirm that each tbl field is the very table the dialog later fills with rows. If the loading code clears and refills the tables, the binding follows. If it replaces them, for example by merging into a new DataSet or assigning a new table, the combo boxes would stay bound to the old, empty tables.

Other code probably needs a look as well. Anything that reads SelectedValue or SelectedIndex from these controls should behave the same, since the values are still the Id column. Code that sets SelectedValue from the card's settings must run after the tables are filled. Code that refers to the dataset paths by string, such as a BindingContext lookup on dataSet with "Quality", would no longer reach these combo boxes and should be moved to the table. Other combo boxes in the file that still use the dotted form are worth a look for the same problem.

A test should open the dialog with known settings and check that each of the seven dropdowns lists exactly the rows of its table and shows the stored Id. Changing one dropdown must leave the others, and any grid or control bound to the same table, where they were. The values saved back to the card must be the Ids the user picked. It should also open the dialog twice to make sure the bindings survive being filled again.